Sites synced by an older version of the app keep their GED folders only in the site's own folder list (ListFolderGed), with no separate folder document stored. Opening the GED module on such a site should still show those folders as tiles, so users don't lose their documents after upgrading. We need a regression test that guarantees this stays true.

The only change here is a new test. I can't tell from this file whether the GED view already falls back to the site's ListFolderGed when no folder document exists, so I need to check that loading path in the GED view model. If it doesn't fall back, it needs a fix there. The test fixes the expected behaviour from the user's side. It builds a site with SiteData.CreateAsync and fills ListFolderGed through JsonConvert.PopulateObject, giving one enabled, removable folder "Archives" whose ChantierId is the site's id. It saves the site with SaveForImport, so no separate folder document gets written, and then opens the site through SiteTileViewModel.

I drive the flow the way a user does rather than calling the loader directly. The test waits for the multi-module home to finish loading, then runs the GED tile's OpenCommand. It asserts that the current page is a GedPage. It waits until the view model is no longer loading and TilesList has entries, and checks that a tile titled "Archives" is present. Waiting on TilesList.Any() avoids a race where IsLoading turns false before the tiles arrive.